Composite Zigbee2MQTT properties, such as a color reported as a nested object like { "x": 0.3, "y": 0.4 }, never update the HomeSeer features created for their sub-properties. The features exist, but their values stay stale when the device reports a change. Each nested value should reach the feature for its sub-property so that HomeSeer reflects the device's actual state.

This mapping class already holds a `_subFeatures` dictionary keyed by sub-property name. It creates each child's HomeSeer features by looping over them in `CreateUpdateHsFeatures`, inside a try/catch that logs the message as an error and the full exception at debug. It does not override `UpdateFeatureValues`, so the incoming value, a nested object, is not routed to the children. I will override `UpdateFeatureValues` to read that object and hand each entry to the sub-feature with the matching key. Doing it this way means each child's own update handles its conversion, and the composite does not parse values itself.

The value may arrive as an `IDictionary<string, object>` or as a Newtonsoft `JObject`, depending on how the payload is deserialized upstream, so I accept both. A `JObject` gets converted with `ToObject<Dictionary<string, object>>`, which needs a Newtonsoft.Json.Linq using. If the value is neither type, I log at debug with `_expose.Property` and return. I skip null values, keys with no sub-feature, and null sub-features, because devices may report extra or partial fields. The whole override gets the same try/catch as the existing method. A test should show that a `JObject` and a dictionary each update the matching children, and that unknown keys and nulls are ignored without error.